In `GetUploadStateFromRegistry` on `SybeFenTransmission`, the error strings from the two registry reads are called `errMsg0` and `errMsg1`. When reading or changing the method, you cannot tell which message goes with which setting without checking the value name passed on each call. Please give these variables names that say which setting each error belongs to: daily data upload or high-priority alerts. This is part of a wider cleanup of numbered names across the project. Behavior must stay exactly the same.

The method reads two DWORD values, `SendDailyData` and `SendHighPriorityAlerts`, from the subagent's `UploadConfiguration` key through `Utils.GetRegistryValueAndReSetIfTypeMismatched`. Each call uses a default of 0 and returns a tuple of the value and an error string. If the error string is not empty, it is logged through `DataProfileExport.Log.Error`. The out booleans are set from whether each value is greater than 0. The values already have meaningful names (`sendDailyData`, `highPriorityAlerts`), but the errors are `errMsg0` and `errMsg1`. The numbers only show order, which is easy to confuse if the reads are ever reordered or a third one is added.

I will name each error after its setting: `sendDailyDataError` and `highPriorityAlertsError`. This matches the naming of the values they pair with. Each rename has to reach all three uses: the tuple deconstruction, the `IsNullOrEmpty` check, and the `Log.Error` argument. Otherwise the build fails, or worse, one branch logs the other setting's message. The same cleanup applies elsewhere. In the unregister handler, `ex1`/`ex2` become `ex`, which is fine because each catch block has its own scope. Others are `inited` to `stillNotInitialized`, `item1` to `logicalProcessor`, and the numbered eppid variables to source-based names. I am not changing behavior in any of them.

I could merge the two reads into a loop or a helper. That would change structure beyond a naming fix, and keeping the two reads separate keeps this easy to review. A test only needs to confirm nothing changed: values above 0 give true, 0 or a failed read gives false, and a read error is still logged with the message returned for that specific value.